FilController does not compile against the current game-data and GUI namespaces. The skill-tip check in the touch handling still uses the old magic target names, OPPONENT and ME. Its using list also pulls in namespaces it no longer needs. The controller should build cleanly again and keep the same skill-tip behaviour for enemy, self and pet targets.

The touch handling sets m_TouchTip to SkillTip when the focused magic's cTarget fits the touched NPC. It compares against _MAGICDATA_.Target.OPPONENT when the NPC has no MonsterData, Target.ME when it does, and Target.PET for pet NPCs. The target enum now uses ENEMY and SELF, and the other windows are being moved over too. QuickWnd uses ENEMY, and GroupWnd moves to PET. So I rename the two members and leave the condition's structure alone. As the comment notes, && binds tighter than ||, and each line stays its own target/NPC pair. If none match, the tip stays as it is.

I also drop the usings for Solleren.Models, SelectedObjects and CharacterData. Solleren.GUI stays, but I add an explicit VirtualPad alias to it, which probably settles an ambiguous reference; that still needs a check. A compile check, plus a test that ENEMY on a non-monster, SELF on a monster and PET on a pet NPC each give SkillTip, would pin down the behaviour.